The flange splice plate code decides which AASHTO editions get the newer behaviour using several different code-year types and cut-off editions. Here, report output is switched off from a 2012-era edition onward. Every such gate should switch at the same point, the 2017 LRFD 8th edition, so reports and checks agree.

In this method I keep the caller's report setting in bgiven. When DesignCode() is at or above DesignCodeEnum.AASHTOLegacy2012, I turn ReferencesStorage.Enabled off for the whole call and restore it at the end. That threshold comes from a different enum than the other flange and web splice gates, which compare against AASHTOCodeYears, AASHTODesignCode, EDesignCode, DesignCode.SpecificationsType or AASHTOCode values. Each of those marks a different edition, so a given code can take the LRFD_8 path in one class and the legacy path in another. I compare both sites against AASHTODesignCode.AASHTO_10_LRFD_2017_8, the same threshold the sibling classes now use. I am not adding a shared helper for this gate, because the callers still use plain comparisons.

The disable and the restore must use the identical condition. Otherwise a code on one side of the line would leave Enabled changed for the caller. I still need to check whether anything between the two sites can return or throw before the restore runs. The comment above bgiven still names AASHTOLegacy2012, so it needs updating too. A test should take a code just below 2017_8 and confirm Enabled is never touched. It should then take 2017_8 and a later code, and confirm Enabled is off during the call and back to the caller's value afterward, whether that value was true or false.